The cashier scene in the host builds its objects and wires their fields, but nothing a player could touch is connected to the scene's logic. The next button, the reward panel, the box lid, the box, the bag, the coins and the till's animation end all do nothing unless a test calls the scene methods directly. Tests therefore pass even when a player could not actually pack, pay or move on. The cashier scene should respond to taps, drags and the till finishing, just as the scene file does. Then tests can drive it like a player and catch input that can't land.

Right now the cashier builder creates the bag, box, lid, till, coins, next button and congrate panels, and hands them to the cashier component through Set. It never attaches any input. Tests reach the logic with "call SceneManager SceneCashier.InputBoxToBag" and similar commands, which skip every question of whether a finger could land there. The host now has OnClick for UI buttons and OnTouch for world objects. It also has a press path that refuses objects that are hidden, lack an enabled collider, have no size, or are lean without an enabled LeanTranslateSmooth. So the scene needs its handlers wired through those.

I'll wire next to Btn_nextScene. The panels get a Button so they can be clicked, and they wire to CloseUIReward. The lid, box and bag are lean drags whose release calls the scene method and then StepPackingCoklat with 1, 2 and 3, the way the scene file probably chains them. Each coin's press and release go to its dragCoin Drag and Undrag. The till needs an AnimationEvent component with fresh onStart and onComplete events, and onComplete advances StepPackingCoklat(4). I wire these through the host rather than calling methods from tests. That way the collider and drag gating actually bites: the bag starts with its BoxCollider2D and LeanTranslateSmooth off, and pressing it early must be refused.

The pantry scene gets the same treatment in parallel, and the order tests switch from "call" to press, tap and mouse commands. The cashier test should pin the ordering. It should check that pressing tas and kotak before the lid is dropped prints "no touch: … has no collider on" twice. After the lid is released at its target, the box should accept a drag, then the bag. Each coin should be draggable only while the customer is not walking away.